Column and schema classes compare props.DatabaseType against several different enums or names for the same database: DatabaseType.SQLServer, DBType.SQL, DBTypes.SQL, EnumDBType.MSSQLServer, DataLayerGenerator_Settings.DatabaseTypes.MSSQL and others. This is inconsistent and fragile. Every SQL Server and MySQL check should use one shared database-type enum, so the checks agree and the SQL that gets generated stays predictable.

The GUID column class picks "uniqueidentifier" or "varchar(36)" in DataTypeString by checking props.DatabaseType against DatabaseType.SQLServer. CreateTableColumnString makes the same check to decide between the bracketed SQL Server form and the MySQL form, which can take a DEFAULT clause. Sibling classes spell this check in many different ways. Some use DBTypes.SQL, some DataLayerGenerator_Settings.DatabaseTypes.MSSQL, some DBProperties.Type.SQL_SERVER, some EnumDBType.MSSQLServer, and one uses DBProperties.DatabaseTypes.MySQL. The value all of these compare against is props.DatabaseType, so they can't all be right. I'll standardise on DBTypes, with members SQLServer and MySQL, because two files already reference DBTypes.

The change here is mechanical: both comparisons in this file become DBTypes.SQLServer, and the output strings stay exactly as they are. The same replacement has to happen in the create-table, rename, alter-table, stored-procedure, text, varchar, identity and key classes. It also has to be checked that DBProperties.DatabaseType is declared as DBTypes. Tests should confirm that a SQL Server props still yields "uniqueidentifier" and "[Id] uniqueidentifier NOT NULL", and that MySQL still yields varchar(36).